When the drive holding the navigation's output folder or the temp folder is nearly full, the program shows only a warning that closes by itself. The user cannot act on it, and captures are quietly refused until some later check finds room. The user should get a proper disk-full window naming the drive, with two choices. One closes the program and cleans up temp data. The other lets them free space and check again, without restarting the program or waiting for the next automatic check.

Today DiskSpaceProc calls CheckDiskSpace once with MinFreeSpace, the navigation's CurrentFolderPath and the temp folder path. If a drive comes back, it calls ShowDialogHelper.ShowAutoCloseWindow with the CLEARWARINGKEY title and the Key_DiskSpaceLowTip text plus the drive. That window asks nothing, so the user has no choice to make. DiskSpaceWarningViewModel already carries static IsExit and IsRetry flags for the exit-or-retry answer, but nothing shows a window that sets them.

I'll make DiskSpaceWarningViewModel a BaseViewModel. It gets Confirm, Cancel and Loaded commands wired to DiskSpaceWarningViewModelService, title and button texts from the language package, and a WarningText property. A small DiskSpaceWarningDialog window loads the XAML. DiskSpaceProc loops for as long as CheckDiskSpace reports a drive. Each pass shows the dialog modally through ApplicationHelper.Invoke, so it opens on the UI thread even when the check runs elsewhere, with WarningText set to the tip plus the drive. After it closes, I read the static flags. IsExit publishes a CloseWindowEventArg for the main window with IsNeedCleaUpTempData set. If IsRetry is false the method returns; otherwise the loop checks again. A loop is better than recursion here because the stack does not grow with each Retry.

Because the answer lives in static flags, the service probably needs to reset them when the dialog loads, or a stale IsRetry could repeat the loop. I also need to check that exit returns rather than retrying. A test should pin down three cases: no dialog when space is enough, one more check per Retry, and the close event on Exit.